When a task places a trigger the player must reach, the player currently has to walk there by hand even though a way guide already points to it. The player should start moving toward the task target automatically once the task trigger appears, so the task flow feels continuous.

Today AddTaskTrigger only creates the TaskTrigger object, gives it its TriggerObjectStruct data and marks IsDoingTask. Nothing moves the player. The trigger fires only when the player stands idle inside it, so they have to walk over on their own. TaskBusiness probably starts the way guide before it calls AddTaskTrigger, which means WayGuideManangerN already knows the target. I can ask it for the position through TryGetTargetPos, then send cCharacterManager.Player there with MoveTo_Unity_ManualCommand. Reusing the guide's target keeps the route and the destination consistent, so I don't need to work out a point from the trigger data separately. I'll note this ordering in a summary comment.

There are edge cases. The player may not exist yet, so I guard against null. The guide may have no target, and then TryGetTargetPos returns false and I skip the move. The radius it returns is unused here. A test should check two things: the player gets a move command to the guide's target when one exists, and nothing happens when the player or the target is missing.